In the player property dialog, several cell-filling routines read the observed player's extended properties from UEObserveMan. Today they only bail out when those properties are missing and MaxHP is non-zero. When the observed target has no extended properties but MaxHP is zero, they carry on and dereference a null object. That can break the panel or throw. These cells should skip filling whenever the extended properties are unavailable.

Each of these cell handlers fetches `UEObserveMan.Get().ExtProp` into `other` and then returns early only if `other == null && UEObserveMan.Get().MaxHP != 0`. So when `other` is null and MaxHP equals zero, the guard lets execution fall through. The handler then looks up the "Value1" UILabel and goes on to fill it, probably from fields of `other`. That is a null dereference. The MaxHP term seems to assume that a zero MaxHP means "no observed target, use some other path." But nothing after the guard reads `other` in a way that tolerates null. The condition is simply wrong for the zero-HP case.

The straightforward fix is to drop the MaxHP term and return whenever `other` is null. Making the later code null-tolerant would be the other option, but it would spread checks through every label assignment for no real gain. An empty cell is the sensible result when there is nothing to show. The same guard appears in five separate handlers, and all of them need the same correction so none is left with the hole. I should still check whether any caller relied on the fall-through to reset labels to defaults when MaxHP is zero. If one did, those cells would now keep stale text. A test should observe a target with null ExtProp and MaxHP of zero and confirm that each handler returns without error.